When the user login request from town fails, nothing happens. A login NAK from the server is ignored, and a network exception is swallowed silently. Players get no feedback and developers get no log. Both failure paths need to show the usual town error or network-error handling.

In the login request flow, Recv_Func casts the result to GSC_USER_LOGIN_NAK when the repository id matches, and then does nothing with it. Error_Func only copies the exception into a local variable. A rejected login or a dropped connection therefore leaves the town UI waiting with no message. I am following the error handling the rest of this class probably already uses. On a NAK, I pass Protocol.m_wErrorCode to TownMaster.Instance.DetectTownError tagged "WD_ProtocolAuth", so the code maps to its usual message. On an exception, I call TownMainView.ShowNetErrorMessage(true).

Both delegates can run after the scene has torn down, so I null-check TownMaster.Instance and TownMainView before using them. I want debug logging of the error code and the exception message, limited to Debug.isDebugBuild builds. A test should drive both paths: a NAK with a known code should reach DetectTownError, and a socket exception should show the net error popup without throwing when the view is gone.